The controller's aircraft search returns aircraft that should not match. A title pattern ending in "*" matches more than its prefix: "A32*" behaves like "A3*". The fallback name search also runs for aircraft whose database entries exist but do not match. Results should honour exactly what was asked for.

In the wildcard branch, the code strips a pattern ending in "*" with name.Substring(0, name.Length - 2) before the StartsWith test on the lowercased file. That drops the star and the character before it, so the prefix is one character too short. The fix is to cut only the star, with Length - 1. A test should check that "A32*" matches a file starting with "a32" but not one starting with "a33".

The other problem is the plain else after the database-based comparison. The loop over the FltsimEntry items in search runs whenever that earlier branch did not take, even when flt.AircraftDBEntry, ac.DBEntry and flt.AircraftDBEntry.Title are all present. So a real database mismatch can probably be overturned by a looser name match. I want the name fallback to run only when one of those pieces is null. I'll check the earlier condition still covers the case where everything is present. Tests should cover an aircraft with a mismatching database entry, which must now be excluded, and one with no entry, which still falls back to names.